When an invoice has related credit notes or payment complements, asking the invoice data class for them does not reliably return the full list. Only the first related document loads correctly, or the call fails partway. This happens because loading each related note or complement uses the same shared database connection that is still reading the list of ids. I want both look-ups, the TIMBRADO credit notes for an invoice and the payment complements that reference it, to return every related document. The invoice screens and the new database-backed tests depend on these lists being complete.

In D_Facturas, the look-up of TIMBRADO credit notes for an invoice opens a reader on the shared connection, ConexionBase. Inside the While reader.Read() loop it calls dtDatosNC.Cargar(Id) for each row and adds the result. Get_REPs_Relacionados does the same with dt.Cargar(Id) for each payment complement id from the join on ComplementoPagos_Detalles. The data layer keeps a single shared connection, and the test helper comments say so too. Each Cargar probably opens, uses and closes that same connection. That pulls it out from under the reader that is still iterating, so the loop breaks after the first load or throws.

The fix I prefer is to separate reading from loading. While the reader is open, I only collect the ids into a List(Of Integer). After the Using blocks end and ConexionBase.Close() runs, I walk the list and call Cargar for each id. The other option would be a second, private connection for the nested loads. That goes against the single-connection design the whole layer is built on, and it would still leave a reader and writer contending on one Jet file. Buffering a handful of integers is cheap and keeps the order the query returns. For the payment complements I create a fresh D_Complemento_Pago for each id instead of reusing dt, so no instance is shared across the loads. The loads stay inside the existing Try, so a failure in Cargar still reaches the same Catch. The Id variable is reused as the loop variable.

Edge cases: an invoice with no related rows still returns an empty list, and the "Id = 0" fallback for non-numeric values passes through unchanged. Other D_ methods that nest Cargar calls inside an open reader probably need the same check. A test should build a fresh database and save an invoice with at least two TIMBRADO credit notes and at least two payment complements pointing at it. It should then assert that both calls return all of them with the correct ids, and that the connection is still usable for a later query.